The Lane_GUI source files carry long lists of using directives. Many of them import namespaces the file never uses. Several others treat class-like containers such as Misc.Text.Message and RemoteClassLib.PartTrackerCommands as namespaces. The header blocks should import only what each file actually needs, and they should refer to those members correctly. Leaner headers are easier to read and cut spurious dependencies between projects.

This file's header pulls in a large set of namespaces it probably never touches. Among them are LaneConfigurationLib.Extensions, RemoteClassLib.Backups, DefectDBViewerV2, SnapshotSamplingReports, Toolbars_Library, WeldDownload and several Lane_GUI sub-namespaces such as DefectLearner and Recording. It also imports Misc.Text.Message as if it were a namespace. Across the project, Message, PartTrackerCommands, RemoteCommands, Environment.SeriesV and similar names appear to be types whose static members are used unqualified. For those the right form is a using static directive, not a plain using. I'll prune the unused imports and switch Message to a static import here. I'll keep the SaveResult alias, because that gives the one ImageLib.Save type this file needs without importing the whole namespace.

The risk is dropping an import that something does use, for example an extension method from LaneConfigurationLib.Extensions or a type from DefectDBLib. Extension usages are easy to miss by reading alone, so I'll let the compiler confirm each removal. Other files get the same treatment, and some of them may have project references that can later be trimmed. That needs its own look. No test exercises this beyond a clean build with no new warnings or ambiguous-name errors. Behaviour should be identical.